At checkout the POS cannot ask the server whether a given membership id may pay with a creditor voucher for a club, and it cannot check members' active membership flags against an order total before accepting payment. Both checks are needed, and callers must see the full server response, including failures such as an expired session, rather than hearing only about successful replies.

Today the closest helper is CheckPaymentAvalibilty. It is an instance method that treats paymentMethod as the request address, sends its parameters as GET query values and hands a typed CreditVoucherAvailabilityResponse to its callback, but its callback fires only on 200. That is why I don't reuse it for the new checks: a caller never learns about a 401 or another error, so a window such as the dialog that now closes itself on unauthorized access would have nothing to react to. I am adding two static methods whose callbacks take the raw RestSharp.IRestResponse. ValidateCreditorVoucher follows the same addressing convention and sends clubId and membershipId through Utility.CreateGetRequest with GET.

ValidateMemberFlags instead posts an untyped request body through Utility.CreateSecureRequest to RestConfig.ValidateMemberFlags. That config entry probably has to be defined elsewhere, and the body shape still needs agreeing with the server. Tests should pin down four things. The voucher request uses paymentMethod as its address, and it carries exactly the clubId and membershipId query values. The flags request is a POST to the configured address with the body passed through unchanged. The callbacks are invoked for non-200 responses too.